The matrix edit code has clutter that makes it harder to read: null guards on values already known to be non-null, `?? ""` on `ToString()` results, and temporaries that exist only to be returned. The select column is also keyed by a bare `" "` string. We want this tidied with no change in behaviour.

In `GetDisplayValue`, `vs` starts as null and is assigned on the next line, and the string `s` exists only to be returned. I can fold both into one assignment and a direct return. In the loop that marks selected rows, a null `val` already hits `continue`, so `val?.ToString() ?? ""` protects nothing. Plain `val.ToString()` says the same thing more clearly. The row flag is written under the literal `" "`. I'll write it under `ComplexEditGrid.SELECT_HEADER` so this code and the grid agree on the select column's name. I still need to confirm that constant's value is `" "`, or the flag ends up in the wrong column.

I'm making the same kind of cleanup in the insert-column dialog and the XML handler. In the handler, removing the `obj != null` check is only safe if something earlier rules out null. I need to verify that before I drop it. A test should check that the display string and the select flags match current output for a selection that includes null values.